Settings chosen in the Options window do not survive a restart. Sound and music volume, gamma, the system cursor, easy mode and post effects live only in memory, so every launch starts from the defaults again. The level's debug keys, such as F3 to finish a level, are hard-wired off, so a tester cannot turn them on. Options confirmed with Ok should be stored in the user's configuration and come back on the next start, while Quit should still leave them as they were. Setting `cheats = true` in the `Game` section of the user's configuration should enable the debug keys.

Today the volume, gamma and cursor values are plain public statics on GameEngineApp, and easyMode and usePostEffects are instance fields. Nothing writes any of them out. The Cheats property just returns false. The existing options test only checks in-memory values after Ok and Quit inside one running app, so it never notices that everything resets on a new launch. It also never checks that the slider thumb stands where the value is.

The engine already has a configuration mechanism that binds fields through a Config attribute with a section and a key. My plan is to use it rather than invent a separate options file. I'll tag MusicVolume, SoundVolume, _Gamma and ShowRealSystemCursor under "Game". The attribute mechanism probably works on static fields, so easyMode and usePostEffects have to become static as well. A new static cheats field, read by the Cheats getter, gives testers a switch they can set by hand in the config file. I still need to confirm how and when the engine writes the configuration back. The test relies on values saved by Ok being present after Exit and a fresh start, and on the video mode persisting the same way. The resolution may already be handled by the engine's own config, but that needs a look. I should also check that the puzzle windows consult Cheats, as the updated doc comment promises.

Making these fields static has a consequence for the tests. A "restart" within one test process keeps the static values in memory. To prove they come from the file, the test has to reset every value to its original between Exit and the next StartToMainMenu. The local Reset function does this, including app.EasyMode = false and the old video mode. It runs again in the finally block so later tests start clean.

The tests now write to the real user configuration, Engine.config under the virtual file system's user directory. That file must be protected. A ConfigSandbox reads the file if it exists and deletes it so the test starts from defaults. On dispose it deletes whatever the test left and restores the saved text. The configuration also records the current profile, so ProfileSandbox wraps a ConfigSandbox too. Profile switches made by a test then cannot leak into the player's config.

For the cheats test, I start a new game on "FlagNormal", press F3 and wait 50 frames. Without cheats, no statistics window should appear. Then I write a config with `cheats = true`, restart, and expect the statistics window. Because cheats is now static and may be saved back on exit, the finally block writes `cheats = false` and does one start and exit. That leaves the static field off for the tests that follow, whatever order they run in. The sandbox then restores the original file.

The options test should pin down four things. Ok survives a real restart for sound, music, gamma, easy mode, cursor and resolution. The Easy mode checkbox reflects the loaded state when the window reopens. Changes made and then dismissed with Quit are still absent after another restart. The sound slider's thumb sits between 0.2 and 0.3 of the slider's width after clicking at 0.25. I'm renaming the test to say it now covers persistence across a restart.